In a rock mass view, changing what the legend shows through Legend Options brings back things the user had hidden. If a DFN and the DFN group are hidden and the DFNs entry is then unchecked in Legend Options, the DFN and the group reappear. Only the legend setting should change; every visibility choice in the view must stay as the user left it. It matters because users hide clutter on purpose, and an unrelated legend tweak should not undo that. The same round trip probably affects saved projects too.

Legend Options writes the new preset into the view by making a protobuf copy of the whole RockMassView and writing the choice into that copy. The copy is not faithful. protobuf-net treats the zero value of a member (false, 0) as its default and skips writing it. But several members start at a non-zero value through their initialisers: RockMassView.DFNRootGroupVisibility and TraverseEntityGroupVisibility, DFNRealizationTemplateEntityVisibility.IsVisible and DFNSetRealizationTemplateEntityVisibility.IsVisible all start at true. A hidden entity's false is never written, and on reading the constructor sets it back to true. So every hidden DFN, DFN set or group comes back visible. The same trap applies to StopMode (Average), the size distribution Minimum (0.1), MaximumDeg (360) and DFNRealizationTemplate.Seed (DefaultRandomSeed). For those members, a value of zero probably becomes the initialiser's value after any round trip, and that probably also happens when a project is saved and loaded.

I could stop cloning the view through protobuf in the legend code. But that would fix only this one path and leave saving broken. Turning off implicit zero defaults for the whole model would change how every other type is written. The narrow fix is to put System.ComponentModel.DefaultValue on each member whose initialiser is not zero, using the same value. Then protobuf-net skips the true (or 0.1, 360, Average, seed) value and writes false or zero explicitly. Older data that stored these values explicitly still reads correctly. I still need to look for other ProtoMember members with non-zero initialisers.

The test should build a rock mass view with one DFN, hide the DFN entity and the DFN root group, and uncheck "DFNs" in the RockMassLegendOptionsDialogVM. It should then check that PresetOptions.ShowDfnLegend is false and that both the entity and the root group are still hidden.